The message authorization control names entity columns through the generated static constants on each business object, such as `RelCaseAuthorizationDx.DisplayOrderEntityColumn`, `Message.PersonUidEntityColumn` and `PatientCase.EndDateEntityColumn`. It uses them for sorting, `Find` filters, null checks and the column-changing handler. We want these column references tied to the entity properties themselves. A renamed or removed property should then fail at compile time rather than leave a stale string behind, and the control should not depend on those generated constants. Sorting, lookups, null checks and change handling must behave exactly as they do now.

Right now nearly every column reference in this control goes through a `...EntityColumn` string constant on the business object type. Those strings feed `GetSortedList` for display-order sorting, the `Find` and `FindFirst` filter templates such as `"{CaseAuthorizationUid} = {0}"`, `IsDBNullValue` checks on `Message`, `PatientCase` and the completed-date test, `ListProcedure`'s `Sort`, and the comparison against `e.Column.ColumnName` in the column-changing handler. Each call works only if the constant's text matches the real column name. That link is not checked by anything I write here; it holds only as long as the generated constants are kept in step with the entities.

What I want is to tie each reference to the property it describes. `nameof(RelCaseAuthorizationDx.DisplayOrder)` yields the string "DisplayOrder" at compile time, and the compiler rejects it if the property is renamed or dropped. The code also stops needing the static constants. The catch is that `nameof` gives the property name, not a mapped column name, so the change is only behavior-neutral where the two are identical. The existing constants all read as the property name plus "EntityColumn", and the entity accessors in the same file (`item.RelCaseAuthorizationCodeSetUid`, `vp.VisitProcedureUid`, `caseAuthorization.CaseAuthorizationUid`) use those same names. That strongly suggests the framework maps property names one-to-one onto columns. Before relying on it, I should still confirm in the generated entities that no property here is mapped to a differently named column.

I could instead keep the constants and add a test that checks them against the schema. That still leaves a hand-maintained string layer in the middle. I could also hard-code literals the way `"PatientCaseUid={0}"` and `"Code ='99243'"` already appear in the file, but that loses the compile-time check, which is the whole point. So I'll use `nameof` for every `EntityColumn` use. I'll leave the pre-existing raw string literals alone in this pass, because the task is limited to the generated constants.

A few spots need care. In the interpolated filter strings, the doubled braces `{{0}}` must survive so that the framework still gets a `{0}` placeholder. In the `FindFirst` call on `CaseAuthorization`, the interpolated string holds only the column name, with no operator or placeholder. It probably relies on a column/value overload, like the `viewDiagnosisVisitFactory.Find(column, value)` calls, so I'll keep its shape unchanged. In the `ColumnChanging` handler, the comparison is against a `DataColumn` name, which has to equal the property name for the person-change reload to keep firing. That is the same assumption as before, just checked in a different place. Each `nameof` must also reference the same type that the old constant came from, so the strings stay identical.

Other forms and controls probably use the same `EntityColumn` constants. Those need a look and the same treatment before anyone drops the constants from the generated business objects. Otherwise this control compiles and its neighbours break. The project needs a C# language version that supports `nameof` and interpolated strings; it already uses interpolation here, so that should be fine.

For tests, the most useful check is that every string passed to sorting, `Find` and `IsDBNullValue` here equals the string the old constant held. I can enforce that once while both still exist by asserting `nameof(X.P) == X.PEntityColumn` for each pair used. Beyond that, a behavioral test should load a case authorization with several diagnoses and code sets. It should confirm they come back ordered by `DisplayOrder`, that a message with a null `PersonUid` still puts the control into init mode, and that changing the person still triggers the clear-and-reload path.